Several Geometry operations ask for the wrong units, so the results come out wrong or can't be entered properly. Pyramid and irregular prism volume treat the base area as a length. Regular prism volume and surface area treat the number of sides as a length. Regular prism volume also gives the wrong value for a given circumradius. On top of that, dekagram shows "dam", which is the symbol for dekametre. Each argument should take the unit it really needs, and results should land in a sensible unit. This matters because users trust these numbers and the unit labels.

Right now PyramidVolume and IrregularPrismVolume declare their BaseArea argument in the "Length" group. RegularPrismVolume and RegularPrismSurfaceArea declare NumberOfSides in "Length" too. So entering "300 cm²" as a base area, or a plain count of sides, doesn't match what the operation expects. RegularPrismVolume computes n/4 · h · r² · cot(π/n). That is the formula for a side length, but the argument is a radius. For a square prism with radius 2 m and height 3 m it gives 12 instead of 24. I'll switch base areas to "Area" and side counts to "NoUnitGroup". I'll also rewrite the volume in circumradius form, n/2 · h · r² · sin(2π/n), which gives 24 for that case.

Making argument groups honest exposes weak spots in the element unit logic. The NoUnit branch reads item.UnitGroup.Id with no null check, so I'll treat a null group as not being NoUnitGroup. The unsupported-units check indexes Operation.Arguments[i] for every child, which can run past the declared arguments, so it needs a bound. RemoveUnit walks Elements, where a slot can still be null for an argument that hasn't been filled. It should skip those entries rather than look them up. The reader should also not step past an empty ChildId element when loading. Fixing the inputs alone would move the crashes somewhere else, so these guards are part of the same work. The Dekagram symbol becomes "dag". Unit lookups go by symbol, so the test can choose it directly.

The test should check whole results on screen for the Geometry operations. I'll add a small helper that builds a Geometry operation from strings like "4", "2 m" and "300 cm²". It picks Length or Area from the trailing "²" when the unit scroller asks for a group, reads the screen, and then deletes the element so the cases don't interfere. The test pins down these results: regular prism volume 24 m³, regular prism surface area 49.94 m², pyramid volume 0.01 m³ and irregular prism volume 0.03 m³. It also covers related unit handling: 5 m ÷ 2 s showing 2.5 m/s, 1 mi² converting to 2589988.110336 m², and "dag" selecting Dekagram.

The shared test setup probably needs a look as well. It should redraw the board on reset rather than fire the board-changed handler, so each step starts clean.